The "today" analytics report breaks when a user has two leaves covering the same day, because the leave lookup expects exactly one. We want the report to still load in that case, treat the user as on leave, and show the first leave's type.

In the today view-model builder, the state is chosen with leaves.SingleOrDefault on the user id. A second match throws. When the state is Leave, the same lookup runs again with Single to find the LeaveTypeId. So any user with two leaves on the day makes the whole report fail. The matching work-settings code has the same issue, since its per-day dictionary throws on a duplicate date. It needs a group-by-date that keeps the first leave, so both places agree that the first leave counts. I am switching both lookups here to FirstOrDefault and First. I keep leaveTypes.Single as it is, so an unknown leave type id still throws, and I am updating the comment to say so.

Edge case: the two leaves may have different types, and "first" then depends on the order of the leaves collection. The test should add a second leave for ann that covers the day, check that the report still returns one row with the Vacation leave type, and then delete the extra leave.